The Linux project subsystem no longer builds against the project information object it receives. That object's members for the project-subsystem settings, the shared settings holding the test framework subdirectory, output logging, the host connection factory and the saved settings file have all changed, and the kernel module builder and embedded subsystem are being moved to the same surface. This subsystem still uses the old members. It needs to compile and work against the current object with no change in behaviour: settings type checks, test framework directory mapping, and mount path auto-detection with its warnings.

Today the subsystem reaches into `ProjectInfo2` in several places. `CreateSession` reads `project.Configuration.ProjectSubsystem` and casts it to `LinuxProjectSubsystemSettings`, throwing "Invalid VisualGDB settings" when the cast fails. The source-directory mapping code checks `_project.CurrentBSP?.TestFrameworkSubdirectory` before inserting the test framework entry. The mount-path refresh logs through `project.Log`, translates paths through `project.HostConnectionFactory.PathMapper`, and falls back to the directory of `project.MainSettings.SavedFileName` when the local directory is empty. None of these match the members `ProjectInfo2` now exposes, so the file fails to compile.

The other callers show the current shape. The kernel module builder reads `ProjectConfiguration.Build` and `ProjectSettings2.SavedFileName`. The embedded base reads `ProjectConfiguration.Project` and hands `WriteLine` to `OutputLineHandler2`. The source transfer handler reads the test framework subdirectory from `CommonSettings`. The fix here is to map each old access onto its counterpart. `Configuration.ProjectSubsystem` becomes `ProjectConfiguration.Project`, `CurrentBSP` becomes `CommonSettings`, `Log` becomes `WriteLine`, `HostConnectionFactory` becomes `connectionFactory`, and `MainSettings` becomes `ProjectSettings2`. The lowercase `connectionFactory` is an unusual name for a public member and its origin is unclear to me. I use it because it is the member that carries the `PathMapper`, but it is worth confirming it is the intended accessor.

I am deliberately not adding a compatibility layer, such as old-named forwarding properties on `ProjectInfo2`. The sibling subsystems are moving straight to the new names, and keeping two names for the same data would only invite drift. I also keep each call site's logic as it is and swap only the member access.

A few details have to survive the rename. The test framework condition keeps its null-conditional on `CommonSettings`. The later dereference of `_project.CommonSettings.TestFrameworkSubdirectory` stays inside the branch guarded by that check, so it cannot hit a null. The mapping must still be inserted at position 0, so it comes before the broader main source mapping, and only for transfer-based builds without a mount. `OutputLineHandler2` is built from the `WriteLine` method group. Since the embedded subsystem does the same, the signature probably matches the delegate, but the compiler will confirm that. The logger is still dropped to null when `SuppressPathChangeWarnings` is set, so the path mapper stays quiet. `updated` still starts from the stored value, so a failed translation leaves the settings untouched. The warning texts stay word for word.

Other parts of the tree are changing alongside this one, notably the kernel module builder's `GetRemoteHost` and `ProjectFolder` and the transfer handler's `WriteLine`. Any remaining reference in this file to the old members, for example in parts of the class I am not editing, still needs a search before I call it done.

For tests, the first check is that the file compiles. Beyond that, I would pin down four behaviours. `CreateSession` must still throw the "expected LinuxProjectSubsystemSettings" exception when the project settings are of another type. The test framework mapping entry must appear first, with the remote directory formed from the transfer directory plus the common-settings subdirectory, and must be absent when a mount is configured or the subdirectory is null. A path that changes during translation must produce the warning through the project output and set `settingsWereUpdated`, while a failed translation must leave `LocalDirectory` or `RemoteDirectory` unchanged. Finally, an empty local directory must fall back to the folder of the saved settings file.